The update trigger on LXS_LalXSta does not treat a change to or from NULL in LXS_NrLicznika or LXS_PredkoscPortu as a significant change. Setting a meter number or port speed to NULL, or filling one in where it was NULL, leaves @runCzyBylaZmianaIstotnychPol at 0. Anything that relies on that flag then misses a real edit. Such transitions should count as changes, and the comment describing the trigger should say so.

Inside the cursor, the trigger compares each column with its _old value using <>. Under SQL's three-valued logic, <> with a NULL on either side is not true. So when only LXS_NrLicznika or LXS_PredkoscPortu moves between NULL and a value, the whole OR chain fails and @runCzyBylaZmianaIstotnychPol stays 0. The comment above the trigger text records this as current behaviour. LALID, STAID, LATID and NrPortu are described there as rejected when null, so plain <> is enough for them. The two optional columns are the ones that need null handling.

I am keeping the existing expression style. For each of the two columns, I wrap the <> test together with two explicit checks: one side null with the other not null, in both directions. I considered ISNULL with a sentinel value, but that needs a value guaranteed never to appear in the column, and I don't know the column types well enough to pick one. I also considered rewriting the chain with EXCEPT or IS DISTINCT FROM. IS DISTINCT FROM depends on the server version, and either rewrite is a larger change than this fix needs.

Both columns NULL stays "no change". Value to value keeps working through <>. The flag is still never reset within the statement, so it remains sticky for later rows. The header comment needs rewriting so it states that NULL transitions count.

Tests should cover, for each of the two columns, updates from NULL to a value, from a value to NULL, NULL to NULL, and an unchanged value. Only the first two should set the flag.